Copy-down in the reservoirs grid groups its note changes into an undo pack whose behaviour type differs from what the lines, batteries and propane tank forms use. All copy-down operations should undo the same way, as one sequential pack. The reservoir row-error check should also name its row type explicitly, matching the other forms.

Today the reservoir copy-down builds its Undoing.UndoPack with ICompoundUndoable.BehaviorType.AllOrNothing. The other grid forms each pick something different: LIFO for lines, Reverse for batteries, Serial for propane tank specs. They are all being moved to Sequential, so I'm switching this form to that value too. Each copy-down still records every setter onto one pack, so a single undo keeps reversing the whole copy. The Notes-only behaviour for reservoirs is untouched.

In UpdateRowErrorIndicators, gridReservoirs.UpdateRowErrors gets AddressOf MyDataTester.Test and has to infer its element type from that. The sibling forms now pass the type explicitly, so I'm adding (Of WaterReservoir) here. That probably avoids ambiguous inference from a method group. A test should confirm that copying notes down several reservoirs and then undoing once restores every note, and that row error highlighting still flags invalid reservoirs.